Fetching this device's own device grant from the contact clipboard relay hands callers whatever the relay sent, so a grant whose fields do not rebuild a valid envelope, whose digest does not match, or whose joining-device key is malformed only fails later, deep in caller code. The fetch itself should reject such a grant and report it as an invalid relay response. Callers also need one shared name for the relay's "this device needs approval first" refusal. The key-set publish call should name its revision argument for the directory revision it sends.

Today `GetOwnDeviceGrantAsync` is an expression-bodied pass-through to `SendJsonAsync<ContactClipboardDeviceGrantDto>`. On success the caller gets the DTO exactly as deserialised. The DTO now exposes `Grant`, which calls `ToEnvelope` and checks the digest, and `PeerPublicKeyBase64`, which parses `JoiningDevicePublicKey` with a 80 to 160 length bound. Both can throw. Every caller that touches them would have to catch format and crypto exceptions itself, or a bad relay reply would surface as an unhandled exception far from the HTTP call.

I plan to make the method async, await the send, and return early when it has not succeeded. On success I evaluate both properties once, inside a try block. I catch `FormatException`, `CryptographicException` and `ArgumentException` and turn them into a `ContactClipboardWireError` with `HttpStatusCode.OK` and code "invalid_response". The third argument is `false`, probably marking the error as not retryable: a malformed grant will not fix itself on retry. Keeping the status OK records that the transport worked and only the content was rejected. I could validate in each caller instead, but that scatters the same try/catch and risks one caller forgetting it. Doing it at the wire boundary means callers only ever see a well-formed grant or a wire error they already handle. I keep the exception filter narrow so genuine bugs, such as a `NullReferenceException`, still surface. `result.Value!` is assumed non-null on success, which matches how other success paths are probably treated, but it is worth a look.

I also add an internal constant for the normalised code "device_key_approval_required". The relay refuses with contact_clipboard_device_approval_required when the device has no approved key set, and that constant gives callers one string to compare against. Where the relay's code is mapped to this normalised form still needs checking elsewhere. In `PublishOwnKeySetAsync` I rename `expectedRevision` to `expectedDirectoryRevision`, so the anonymous body can use the member shorthand and the wire field name is unchanged. Any caller passing this argument by name must be updated.

Tests should cover four cases. A grant whose digest does not match, and one whose joining key is not base64 or falls outside the length bounds, each yield an unsucceeded result with "invalid_response" and OK status. A valid grant comes back with its value intact. A non-success HTTP reply passes through untouched.